The model serializer's round-trip tests only cover entity types, run configs and save lists. Optimization payoff settings, components and user macros are never saved and reloaded under test, and neither is the folder layout the save produces. Nothing checks that a model's name can be read from its folder, or that a single entity type, component or macro can be loaded from its own file for import. I want the test fixture and assertions extended so these paths are pinned down, because breakage there would otherwise only surface when a user's saved model reloads wrong.

The existing fixture, TownModel, builds a model with Person and City entity types, a run config and a save list. The round-trip test saves it to _dir, loads it back, and checks FinalTime, SaveStep and the save list item's field name. That leaves several serialized parts with no test at all: the optimization configs and their payoff items, components, user macros, diagram links inside an entity type, and the on-disk layout of the saved folder.

I'll grow the fixture rather than build separate models per test, since one saved folder can serve the round-trip check and the new import tests. I add a ModelOptimizationConfig named "Best" with one PayoffItem on Person.Savings, a VComponent "Growth" holding an auxiliary "Growth Rate" with equation "0.1", and a VUserMacro "Twice" holding "Result" with "2 * Input". For the payoff, I set Transform and Distribution to non-default values so that a serializer which silently drops the fields and falls back to the default would fail. I use numeric casts, (PayoffTransform)1 and (PayoffDistribution)2, which avoids tying the test to particular member names; the point is only that the value differs from zero and survives the trip.

In the round-trip test I then assert that the payoff's Transform and Distribution come back equal, that Person's single diagram still has exactly one link, that the EntityTypes subfolder contains exactly City.vent and Person.vent (sorted, so file enumeration order doesn't matter), and that there is a single *.vmdl file at the top of the folder. That pins the file layout a save produces.

Two new tests use the same saved folder. The first checks ModelSerializer.GetNameFromModel returns "Town" for the model folder, and that pointing it at the EntityTypes subfolder, which holds no model file, throws InvalidOperationException rather than returning something arbitrary. The second loads one item at a time: LoadEntityTypeFromFile on Person.vent, and LoadComponentFromFile and LoadMacroFromFile on the single file found in the Components and Macros subfolders. I deliberately don't hard-code those two file names, since the test should care that one file exists and loads, not how it is named. I then check names and equation texts: Person's Income is "Rate * 10", Growth Rate is "0.1", the macro is named "Twice" and its Result is "2 * Input".

The payoff types live in SynoLio.Results, so the file needs that using. Diagram, chart, style sheet and model map element round trips are being covered in a separate item-serializer test class, so I keep this file to whole-model saving and per-file import.